When a server reply rebuilds the user, for example after claiming the login reward, the shared user object held by the game data proxy is wholly replaced. Local-only state that the server does not keep is lost. Only the server-kept balances, diamonds and tickets, should update, and the user should still be saved.

Right now the login reward handler parses the reply and assigns EncapsulateUser.encapsulation(resultNode) straight to MainData's user, then reads diamonds to work out the reward as the difference from the old value. Replacing the whole object discards any field the server does not own. Other panels probably keep references to the old instance, and those go stale. The same pattern appears in ChooseBubble and DailySignInPanelScript, so all of these sites should change together.

I am routing these sites through a MainData helper. It copies diamonds and tickets into the existing user, saves "user" to PlayerPrefs, and returns that same instance. This keeps the shared object and persists it, so no caller has to remember to save. The reward difference still works because diamonds is read after the copy. A test should check that, after the reward, the proxy's user is the same object, other fields are unchanged, diamonds went up by the server's amount, and the saved "user" matches.